The co-op expansion code has misleading names and magic numbers. In the stale-spawn check, a flag named after the lamb actually tests whether the given slot's player object is active. The sacrificial-revive window duration appears as a bare literal in two places. Clean this up so names match what they test and the duration is defined once, with behaviour unchanged.

In the stale-spawn loop, `lambPlayerObjectActive` checks `CoopManager.AllPlayerGameObjects[slot]` for whichever slot is being examined, not slot 0. That matters because it picks the stale threshold: 6 seconds when the slot's object is active, 12 when it isn't. Anyone reading "lamb" would assume the wrong player. I'll rename it `slotPlayerObjectActive` and keep the bounds checks, the `activeInHierarchy` test and both thresholds exactly as they are. The revive-window code writes `7.0f` twice: once as `Time.unscaledTime + 7.0f` in the try path, once directly in the catch fallback. A later tweak could easily change only one of them.

I'll add a named constant, `SacrificialReviveWindowSeconds`, with the value 7.0f and use it in both places. The logic that only extends the window, never shortens it, stays untouched. I'm choosing a constant over a configurable setting because this is a cleanup, not a tuning feature. The catch path keeps assigning the bare duration, so its behaviour doesn't change either. Related files are getting similar renames, such as `tooClose` becoming `tooFar` and `guard2` becoming `guard`, plus redundant casts being dropped. Nothing here should change behaviour, so a test only needs to confirm that the thresholds and the 7-second window hold as before.